The globe-chase game's code is hard to follow. Local variables and parameters have names like tmp, o, o1, o2, myNN, myN, ideg, ideg2, bplus, bplus2, ivalrot and sv1 to sv3. These say nothing about what they hold. The distance display and the arrow that points toward the target city are the hardest to read and to maintain. I want meaningful names throughout: the pointer position, the city position, the level and city XML nodes, the progress bar, and the two arrow searches. Gameplay, rendering and every computed value must stay exactly the same.

Right now the update code works out the distance between the pointer and the current city. It builds two unit SphericVector3 values named theta and atheta and copies them into Vector3 o1 and o2. It takes their dot product into a float called tmp, passes that to Acos to get r, and multiplies by 6400. FlecheAffiche has the same pattern twice: once while it steps along the city's latitude and once along its meridian. There, tmp, tmp2, tmp3 and tmp4 hold cosines and angles, r1 and r2 hold distances, and bplus, bplus2, ivalrot and ivalrot2 record whether a crossing of 7500 km was found and where. None of these names says which value is the pointer, the city, or the sample before or after the current step. That is the whole problem. The code isn't wrong. It's just opaque.

My plan is to rename by role and keep the arithmetic unchanged. The dot product becomes fCos and the angle becomes fAngle. The pointer and city vectors become vPointeur and vVille. In the arrow searches, sv1, sv2 and sv3 become svPointeur, svAvant and svApres, because the latter two are sampled at i - 0.5 and i + 0.5. The flags become bTrouveLatitude and bTrouveMeridien. The recorded rotations become fRotationLatitude and fRotationMeridien. ideg and ideg2 become iDegPointeur and iDegVille. In ChargeParams, myNN and myN become levelNode and villeNode. The progress-bar RMObject becomes rmoProgBar here, and the other file uses the same name for the same pattern. ToPitch, AngleModulo and StringCoordonee get descriptive parameter names. StringCoordonee adds c1 to the Phy-derived value and c2 to the Theta-derived one, so I name them iDecalageLongitude and iDecalageLatitude.

I could pull the repeated "dot product, Acos, times 6400" into a helper. The code clearly invites that, since it appears three times. I'm holding back for now. A helper changes structure rather than naming and is worth its own review. Renaming alone makes the duplication obvious for later. I will do a few small local collapses. I'll declare the cosines at the point where they're computed instead of zeroing them first. I'll fold Acos and the 6400 multiplier into one expression. I'll call Scene.Render() directly in the if instead of storing it in b. None of these changes what gets evaluated or in what order.

One detail needs care. I want to drop the (float) casts on sv.Phy and pv.Phy where they are assigned to Rotation.Y. Theta is already added to a float without a cast on the neighbouring line, so Phy is probably a float too, which makes the cast redundant. I'll confirm the declared type of Phy in SphericVector3 before removing the casts. If Phy is a double, removing them breaks compilation. Similarly, assigning a SphericVector3 straight to a Vector3 local relies on the implicit conversion the old code already used through o1 and o2, so that path stays the same.

Nothing outside these methods should need changes. All the renamed identifiers are locals or parameters of private methods, so no callers see different names. The one cross-file item is the progress-bar variable in the other file, which I rename the same way for consistency. The XPath query, the GetNodeDefault keys and defaults, the 0.5° step, the 7500 threshold, the 6400 radius and the 0.089 bar width all stay as they are.

Since this should change no behaviour, the test should pin existing outputs. For a few fixed pointer and city positions, the displayed floored distance, the arrow's Rotation.Y and Rotation.Z, and the case where the arrow is hidden at Z = -100 should match the current results exactly. AngleModulo(-450, 360) should still return 270. Parsing "48N52" should still give about 48.867. Loading a level should fill Villes the same way as before.